In the sort tests, the expected destination folder for the dated sample photo is spelled out again in several tests as the year, month and day-folder path under dest. That repetition makes the tests noisy, and it makes the default tree layout fragile to update: if the folder naming changes, every copy has to be found and edited by hand. The tests should name that expected landing folder once, in one shared place, and read it from there. Test behaviour and coverage should stay exactly the same.

Right now the test class sets up a temp root with source and dest folders in its constructor. Several tests then rebuild the same expected path by hand: dest, then "2008", "07", "2008_07_15". Sort_NameClashRenamesOrReplaces builds it into a local called target. The copy test and the subfolder test build it inline inside their asserts. This is where the dated sample photo ends up under the default tree style. Nothing is broken, but the knowledge of the layout is scattered, and a typo in any one copy would quietly make a test check the wrong place.

I'll add a readonly field, dayFolder, set in the constructor right after dest is computed, since it depends on dest and dest is only known there. I'll put a short comment on it saying it is where the dated photo lands in the default tree style, so a reader knows it holds for that one fixture and that one style. I could have added a helper method that takes a file name and returns the full path. But the tests use the folder itself too, for example Directory.CreateDirectory in the name-clash test, so a plain folder path fits better. I'll keep each test's Path.Combine with the file name.

In the name-clash test the local target goes away, and the directory creation, the seeding of "older" into a.jpg, and the checks on "a (2).jpg" all switch to dayFolder. In the copy test and the no-subfolders test, the inline path becomes Path.Combine(dayFolder, ...) for a.jpg and b.jpg. Source-side paths don't change. Other tests in the class, such as the theory after the no-subfolders test, may build the same path or use other tree styles. I still need to check them, and any test that picks a non-default style must keep its own expected path rather than borrow this field.

This is a pure refactor, so no new assertions are needed. Each test should check exactly the same files as before: the rename-or-replace outcome in the day folder, the copy leaving the source in place, and the b.jpg in the subfolder not being sorted when chkSub is off. The main risk is a wrong segment in the new field, and that would make the existing positive asserts fail at once, so the current tests already cover it.